During a ZModem upload, the component's XferCurrFileName property does not report the file that is actually being sent. A FinishFile handler that reads it gets a stale or empty name instead of the file that just finished. Host applications read this property to show progress and to log which file went through, so in a multi-file batch the wrong name is shown or recorded. The property should name the current file throughout each file's transfer, for uploads as well as downloads. The tests should check that it matches the file in each finish event.

The ZModem tests record a "finish" event carrying the name passed to the FinishFile handler and gv.XferCurrBytes. They never read gv.XferCurrFileName, which is how the missing name went unnoticed. On the upload side, the DataPort routine that builds the ZFILE header writes the file name (with backslashes turned into slashes), a null, the file size and another null into TapiCommNative._writeBuffer. It sets BytesRead and resets FileCountXfer. It never records the name anywhere the component exposes, so XferCurrFileName probably keeps whatever value it had before.

The fix is to set TapiCommNative.XferFileName from _fileNames(index) at the point where the header is built. That is the one place where the upload moves on to a new file, so it covers every file in a batch. I store the raw entry rather than the slash-converted header string, so the property holds the name as the caller supplied it. I still need to check how XferCurrFileName reads XferFileName, and whether the receive path already sets it from the incoming header. The download test will show that.

The test change is small. The FinishFile handler now appends gv.XferCurrFileName between the event's name argument and the byte count. For the upload case, the expected sequence becomes "finish a.bin a.bin 700" and "finish b.bin b.bin 20000". For the sz-driven download it becomes "finish c.bin c.bin 15000" and "finish d.bin d.bin 1". Using two files in each direction matters, because it shows the property moves to the second file and is not stuck on the first. The one-byte d.bin also covers a file that is tiny.